The keyword-ranking window can only be tested on its own today. The test checks that picking a row raises the chosen keyword, and nothing follows from that. From the user's side, choosing a keyword from the top list and clicking search should fill the main window's group keyword box and start the big-data group search. If a search is already running, the click should be refused with a message, not start a second one. We want a test that covers this whole path from the main window.

The current test builds a TKeywordTop directly. It subscribes to OutKeyword, clicks btn_Search with nothing selected and expects the "请先选择一个关键词。" prompt. It then selects the first item and asserts the raised keyword is "淘宝客". That only proves the event fires. It says nothing about whether the main form acts on it, and it leaves that wiring unverified. The test also depends on the first row being that keyword, without checking the column it reads from.

I want to drive it like a user. I open the main form through MainFormTests.Open and click menu_Top to get the window. Then I find it through Application.OpenForms and assert that the top row's second column reads "淘宝客", which pins down the ordering. The empty-selection prompt stays. I pick "微商" by its text, not by index, so the test does not rely on row order. Then I click search twice in a row. The first click should start the search. The second should give only "正在进行其他任务，请稍后再试。", which guards against a duplicate run.

After that I check that Group_txt_KeyWord holds "微商". I wait until Group_btn_StartSearch is enabled again, which probably marks the search as finished. Then I check that the first row of Group_lsv_Group has "微商营销联盟" in its third column. The main form's handler for the keyword and its busy check still need a look to confirm they behave this way. Cleanup goes in a finally block through CloseMain, so a failure doesn't leave forms open for later tests.